The header comments on the DataModel enums read like a migration log. They say every file "now" uses the defined member, and that some names "were not mapped by the first pass". These notes should describe the mapping as it stands, so readers don't go looking for an earlier state or an unfinished pass.

The comment above the application enum, the one that starts at 1 with 0 invalid, lists which names the framework code used for each member, for example Comptabilite and GestionCommerciale. It also gives a count of 70 other names with 87 references. Two phrases in it tell history instead of fact. "Every file now uses the defined member" implies an earlier state. "Were not mapped by the first pass" implies a process with more passes to come. What the comment should say is that every file uses the defined member, and that the 70 names are covered by the lines that follow. The counts and the mapping lists stay exactly as they are; only the wording changes.

The same header text is repeated across the enum files in this namespace. The side-of-entry, weight-unit, filter-join, sort, authentication, payment-term and tax enums all need the same edit, including the shorter one-line form and the "5 other names (8 references)" variant. This is comment-only and needs no test. A search for "now uses" and "first pass" in the namespace should come back empty afterwards.